The client side of the security service only passes on the application settings call. The start screens need everything else the server's security service offers: listing company databases, logging in, changing a password, reading the database version and single settings, refreshing security rights, and the licence and registration calls. Without these, the login and password-change flows cannot reach the server, and tests cannot log in through the real client.

Right now this partial client class implements one member of IBFSecurity, GetApplicationSettingsContext, and forwards it to Channel. The interface is gaining GetDatabases, Login, ChangePassword, GetDatabaseVersion, GetApplicationSetting, RefreshSecurityRightContext, GetDefaultCountry, GetLicence, RegisterProduct, RegisterProduct2 and RenewProduct. Because the class declares that it implements the interface, it has to gain all of them or it will not compile. I add each one as a plain forward to Channel with the same signature, including the void ones. The new types need extra usings: System.Collections.Generic for List, Infusion.CommonUtilities for ApplicationType, and Infusion.DataObjects for DODatabase and the others.

I am not caching any of these. The upgrade client has a ClientCache behind its *Cached calls, but Login and ChangePassword must reach the server every time. A cached login would hide a password change, and a cached licence answer would go stale after registering. The forwards add no try/catch, so whatever the channel throws, such as the SecurityException on a refused login that the interface documents, reaches the caller unchanged, and the view models can report it.

The test session will now log in through ClientSecurity.Login instead of building a DOUserSession by hand. A test should check that after ChangePassword the old password is refused with SecurityException and the new one returns a session.